The white-space formatting dialog's live examples do not follow every choice the user makes. The braces example ignores the "place while on same line as closing brace" checkbox and the tabs/spaces choice and tab size. These are taken from the saved options instead of the dialog. The control-structures example ignores whether both conditions or either condition is required. Clearing a number box also leaves a null value that the examples and OK then read. The examples should reflect exactly what is currently selected in the dialog, and an emptied number box should keep its last accepted value.

Right now DisplayBracesExample passes only five flags to CStyleOptions.GetBracesExample: indent braces, opening braces on the same line, else/catch on the same line, remove braces for single statements, and regard comments as statements. Inside, GetBracesExample uses WhileOnSameLineAsClosingBrace, FormattingOptions.UseTabs and FormattingOptions.TabSize, which are the stored option values and not the controls. So toggling chkPlaceWhileOnSameLineAsClosingBrace, switching optTabs, or changing numTabSize has no visible effect until OK is pressed and the dialog is reopened. The constructor also hooks no handler for the while checkbox or the tab size box. The control-structures example has the same problem: GetControlStructuresExample gets no argument for optControlStructuresBothConditions.

The fix is to widen the example helpers so they take the dialog's current values. GetBracesExample gains parameters for the while flag, useTabs and tabSize. I pass chkPlaceWhileOnSameLineAsClosingBrace, optTabs and (int)numTabSize.Value. GetControlStructuresExample gets optControlStructuresBothConditions.IsChecked as a new last argument. I could temporarily write the dialog state into the Options statics and restore it afterwards. That is fragile, though, and would leak if Cancel is pressed, so explicit parameters are cleaner.

Each of these controls also has to trigger a redraw. The while checkbox gets a handler alongside the else/catch one. numTabSize.ValueChanged gets a handler that calls DisplayBracesExample. In the tabs/spaces radio handler, the existing code runs SetIndentTabProperties only for the radio that just became unchecked, because by then the other one is already checked. I add the redraw inside that same branch, so it happens once per switch and not twice. The condition radios live in the layout-building code. They can reuse LogicalOperatorPlacement_CheckedChanged, since that handler refreshes the same example. I still need to check that this handler is accessible from the builder and returns early while _loadingControlStructureOptions is set.

Emptied number boxes are the other edge case. A NumericUpDown whose text is cleared reports a null Value. With these changes, (int)numTabSize.Value is read on every braces redraw, and the control-structures example already casts the minimum-conditions and minimum-line-length boxes. A null would throw there, and OK would save it as well. I add a NumberBox_ValueChanged handler that puts OldValue back whenever NewValue is null; the box shows the value again once it loses focus. Ordering matters here. The handler has to be attached before any other ValueChanged handler, so that the restore happens before the example reads the value. For that reason I hook it in the builder's Named helper for every NumericUpDown, which runs before the constructor wires numTabSize_ValueChanged.

The restore sets Value from inside its own ValueChanged. That raises a second event carrying a non-null value, which passes through harmlessly and redraws once more. The first, null event still reaches later handlers. That is fine because by then Value already holds the restored number, and those handlers read the box, not the event arguments.

A test should open the dialog and cover each path. The braces example should end with the while on the closing-brace line, then on its own line after unchecking. Choosing tabs should give tab-indented lines. With breaking enabled and a high minimum-conditions count, the if header should stay unbroken until "either condition" is chosen. Setting the tab size to 2 and then to null should leave 2. Nulling the line-length box should keep the example correct, and after OK the saved TabSize should be 2, ControlStructuresMinimumLineLength 40, and ControlStructuresBothConditions false.